Local variable names in the generated C++ bridge code are misleading. An argument's identifier is called `lowLevelDataParamId` or `ptrToObjectCps`, a receiver's identifier is `connectionId`, and plain setter values are `valueFromCacheOrNull`. Anyone reading or maintaining these wrappers is misled about what each variable holds. Each name should describe its contents. Behaviour must stay exactly the same.

In the `AssignPropertyValue` wrapper, the `lowLevelData` handle is turned into an identifier with `GetIdentifierByIdentifierPtr`. That identifier is resolved with `TryGetFromCache<IPropertyValueData>`, and the result goes straight into `thisProperty.AssignPropertyValue`. The names `lowLevelDataParamId` and `lowLevelDataParam` only echo the parameter name. I want names that say what the values are: `dataIdentifier` for the decoded identifier and `data` for the resolved object.

This is a rename only. I keep `GetFromCache` for the receiver and `TryGetFromCache` for the argument, because changing how lookups resolve belongs in a separate decision. The null-result path, which wraps pointer 0, also stays as it is. The same naming pass needs to cover the sibling wrappers. `ptrToObjectCps` becomes `cpsIdentifier`, the receiver's `connectionId` becomes `thisIdentifier`, and the setter temporaries take the property's name, such as `orderType`, `filter` and `filterValue`. The template that generates these files probably needs the same edit so the names survive regeneration. No new tests are needed; the existing bridge tests should pass unchanged.